Callers from C# cannot use the worker full-details data contract's Worker and Benefits accessors in the simple getter/setter style, calling parmWorker() to read or parmWorker(value) to set. They must pass the internal initializing flag. Plain get and set overloads are wanted so C# code stays readable and matches other contracts.

Right now the contract exposes parmWorker and parmBenefits only through the X++-style generated method, the one that takes the value plus a trailing bool. The X++ default on that bool does not help C# callers of the generated form the way the X++ optional parameter does. So anyone writing C# against this contract has to spell out the flag, and it is easy to get the meaning backwards. I'm adding two thin overloads per member. The no-argument one forwards the type's default value with true, which reads the current value. The single-argument one forwards the given value with false, which sets it. That is the same pattern the other contracts are getting, such as the person-skill and address contracts, so the calling style stays uniform across them.

The overloads only delegate, so the DataMember behaviour and any publisher scope logic in the generated method stay exactly as they are. I considered renaming or making the generated method itself friendlier, but callers and serialization probably depend on it, so wrapping it is the lower-risk choice. Other parm methods in this contract may need the same treatment; that still needs a look. A test should pin down two things. Setting a worker RecId through the one-argument overload must then be returned by the no-argument call, and the same holds for a NoYes value through parmBenefits. Reading an untouched contract must not overwrite the stored value.